The ticket-building code in the pymeClient.Factorys namespace is cluttered with explicit `(object)` casts on every value passed to `string.Format`. Examples are the unit price, the line amount and product count, the subtotal, total, discount, IVA, RetIVA, RetISR and ISH figures, and the accumulated IEPS. The casts add noise without adding anything, which makes the formatting lines harder to read and maintain. The same casts are being cleaned up elsewhere in the client. The printed ticket has to stay exactly as it is: same two-decimal amounts, same labels, same order of items and totals.

Right now each amount on the ticket goes through `string.Format("{0:0.00}", (object) value)`. That covers `productosVendido.PrecioUnitario`, `importe`, `totalProductos`, the `comprobante` totals (Subtotal, Total, Descuento, IVA, RetIVA, RetISR, ISH) and `totalIeps`. `string.Format` takes `object` arguments anyway, so the compiler boxes each value without being told to. The explicit cast only picks the overload that would have been chosen regardless. Removing it changes neither the call target nor the output. The format string `{0:0.00}` and the current culture still decide how the text comes out. `totalIeps` is compared with `0M`, so it is a decimal. The other values are probably decimals too, and for any numeric or value type the boxing is identical whether it is written or implicit.

I'm just dropping the casts. I'm not switching to interpolated strings or `ToString("0.00")`. Those might look tidier, but they move the formatting into a different call path, and I want this to be a mechanical edit with no behaviour change. Everything around the calls stays as it is: the `ticket.AddItem` and `ticket.AddTotal` calls, their labels, the conditional ISH line and the `totalIeps > 0M` check.

The same cleanup is being applied to the `AddWithValue` calls in the DAO classes. There the `(object)serverSync ?? string.Empty` pattern becomes `serverSync ?? string.Empty`. That compiles only if those fields are strings, which probably holds, but each one needs a quick check. A test should render a ticket with known decimal values, including a nonzero IEPS and a nonzero ISH, and assert that the strings passed to `AddItem` and `AddTotal` match the previous output exactly.